The client GST charges listing does not work. Asking for the GST charge rows of one client account either fails or returns the wrong rows. The query refers to branch, type and firm columns that do not exist on the GST charges table, and it takes the GSTIN fallback from the wrong place. The listing should return that account's charge rows for the firm. It should show the account's GSTIN, or the client master's GSTIN when the account has none. It should also keep to the optional service-state filter and to the branches the login may see. Users rely on it to review GST charges per client.

Today the charges query selects from cllgstcharges under the alias cgc and joins capmst, cllmst, cbrmst and cnsmst. Its filters name columns that cgc does not have. The firm restriction uses cgc.CLFIRMNUMBER. The cnsmst join matches on cgc.CLGTYPE. The service-state conditions compare cbrco, and in the second block cbrco_current, against cgc.clservicestate. Every branch fragment built from loLdcommon filters on a bare cbrco. The GSTIN case falls back to ccm.cccggstin, but the query names cnsmst as cc, and the service-state conditions already read cc.ccccgstin. Any one of these makes the statement fail. The real columns on cllgstcharges are clgfno, clgbrc, clgtyp and clgacc, and the cnsmst join already uses cgc.CLGFNO and cgc.CLGACC correctly.

The name cbrco probably exists only as an output column name, because callers read the branch from a cbrco field. A select alias cannot be used in the WHERE clause, so every filter has to use cgc.clgbrc. I am not adding a wrapper subquery just so the alias can be reused. The direct column is simpler and matches how the rest of the joins are written. I cannot tell what cbrco_current was meant to be. In that second service-state block the only sensible comparison is still the charge's own branch, cgc.clgbrc, against cgc.clservicestate.

The branch fragments also lack a leading "and". The main query ends with the firm and client conditions and then appends lcBranchandordername and lcFamilyorderby. Probably nothing in between supplies the conjunction, so " cbrco in (" would run straight on after ":clientcode". I am prefixing each variant with " and ": the IN list for sub-branches, the family-filter IN list, the CBR_BRANCODE_TO_USER call, and the single branch-code equality. An empty fragment still adds nothing. I still need to check that the family fragment is not appended after the branch fragment in a way that needs its own joining operator. It begins with += on lcFamilyorderby, so I will confirm that nothing earlier puts an "and" into that string.

Some behaviour stays as it is. The IN list is built when gaSubbranchho.Length is 75 or fewer, or when gnIndividuallogin is 1. Otherwise access goes through CBR_BRANCODE_TO_USER with :firmnumber and :userid, and rows for branch F00000000 are always let through. A login outside the sub-branch scheme binds :branchcode to its own gcBranchcode. The parameter names stay the same, so only the column inside each fragment changes. The comment that describes the GSTIN fallback needs to name cc.ccccgstin to match the code.

A test should seed one firm with several charge rows. One account should have charges in two ordinary branches and one in the service-state branch. It should also have a row with no charge, and there should be a row belonging to another account. With no filter, the listing should return only the charged rows of that account, in order. The count message should match, and the first row should carry the branch code and name, the capmst GSTIN, the client code and family name, the GST rate description, the service state name and the brokerage charge.

With the service state given, the row whose branch equals the service state should drop out. A sub-branch list should keep only the branches on it, and an empty entry in that list should not break the IN clause. A login outside the sub-branch scheme should see only its own branch. A user-access row in the seed should make it possible to check the large-list function path too.